The lazily built classInstance for NETCLRSecurity, and for the sibling WMI wrappers, fails or binds to the wrong object when the instance name contains a backslash or a double quote. Those characters break the quoted Name key in the WMI object path. Names that contain them should still resolve to the correct instance.

Today the classInstance getter builds the object path by dropping m_Name between double quotes after Win32_PerfFormattedData_NETFramework_NETCLRSecurity.Name=. A quote in the name ends the key value early, and a backslash is read as an escape. Either way the path is malformed or points at the wrong instance. Performance-counter instance names can carry such characters, so this is reachable in practice. The fix is to escape the value before it goes into the path: double every backslash first, then prefix each quote with a backslash. The order matters, because escaping quotes first would get the inserted backslashes doubled a second time. A null m_Name stays null, so concatenation behaves as before rather than throwing.

I am doing this inline in each wrapper instead of adding a shared helper, matching the generated-per-class style. The same pattern has to go into every sibling class that keys on Name, and more files than the ones I listed probably need it. The binding rules stay the same: the first read fixes the object, and the namespace is local root\CIMV2. Tests should cover a name containing a quote, one containing a backslash, one combining both, and a null name, and check the resulting Path.